The field names in RunbookJobService are misleading. The field behind the RunbookJob property is called `cnt`, which suggests a counter. The field holding the polling loop's cancellation source is called `_cancellationToken`, even though it is a CancellationTokenSource and is used to cancel. Anyone reading the disposal or stop paths has to work out what these fields really are. The field names should describe what they hold and follow the underscore convention of the other fields, with no change in behaviour.

The service keeps two fields whose names do not match their contents. `cnt` backs the public `RunbookJob` property through `RaiseAndSetIfChanged`, but the name reads like a count and lacks the underscore prefix that `_jobStreams`, `_automationJobClient` and `_cleanUp` use. `_cancellationToken` holds the `CancellationTokenSource` returned by `MonitorJobStatus()`. The code calls `Cancel()` and `CancelAsync()` and reads `IsCancellationRequested` on it, and the first two belong only to the source, not to a token. This matters because the code may later need the actual token from this source, and a second field named the same way would be confusing.

I plan a pure rename, `_runbookJob` and `_cancellationTokenSource`, and no restructuring. I considered turning `RunbookJob` into an auto-property. I rejected that because `RaiseAndSetIfChanged` needs a backing field passed by ref to raise change notifications. Both fields are private, so no other code can reference them and no public surface changes.

Every use has to be updated together:
- the constructor assignment from `MonitorJobStatus()`
- the disposal path, which checks `IsCancellationRequested` before `Cancel()`
- the property getter and setter
- the stop path, which awaits `CancelAsync()` and then `RefreshJobStreams()`

Missing one would fail to compile, so the build itself catches omissions. Behaviour stays identical. Existing tests should still pass: `RunbookJob` still raises property-changed events when set, and both disposal and stop still cancel polling.